The connector code here still switches on SectionShapes.Built_upShape in four places. Those are the support-plate thickness, the support depth, the support width and the overall-length cases. The shape enum now names that member Builtup, so this file no longer builds. Built-up supports need to keep the same thickness, depth, width and length results as before, under the enum's current name.

Four switches in the connector pick a dimension from the support section by shape. For a built-up support they return Section.T as the support plate thickness and the section's d as the support depth. They return d as the width, and the beam plate's L plus the section's d as the length. Each of them names the built-up case as SectionShapes.Built_upShape. The enum member is now Builtup, so every one of those case labels fails to compile. In the thickness switch, Built_upShape falls through alongside HSS_RECT. I keep it beside HSS_RECT so built-up supports still return T and don't drop to the ArgumentException default. The width and length switches return 0 by default, so a missed label would quietly give 0 instead of d.

I only rename the label and leave every branch body as it is. I don't add an alias in the enum, because that would keep two names for one shape. Other files that mention Built_upShape probably need the same edit, and I should search the project for them. A test should build a connector on a built-up support and check that thickness is T and that depth, width and length use d.